The XY trend chart settings code is full of explicit casts that the compiler already applies implicitly, for example when loading sample cycle and zoom values into the numeric boxes. They make the code noisy. The cleanup should leave every displayed and stored value exactly as it is today.

When the settings load, the code assigns SampleCycle.CycleTime to nudCycle.Value in the non-zero CycleUnit branch, and TrendZoomUnit.ZoomValue to nudZoom.Value, each with an explicit decimal cast. Both fields are probably integral, so the conversion to decimal is implicit and the cast adds nothing. I drop those two casts. I leave the CycleUnit == 0 branch alone. There the cast comes before the division by 100, so the division is done in decimal. Without it, an integer CycleTime would be divided as an integer, and a value such as 150 would lose its fraction.

The same cleanup runs through the related dialog and model code. It covers the GetReg arguments, the DataVarInfo cast on triggerVarInfos, DecimalLen, the RowCount comparison, and the double literals passed to the ManualOrVar and NumOrVar constructors. For the constructors I still need to check that no int overload exists. If one does, removing the cast would pick a different overload. A test should confirm that the cycle and zoom boxes show the same values as before, including a CycleTime that is not a multiple of 100. It should also confirm that new axis bounds still default to 0 and 100.